When LockDragWhenRotate is on and a new rotation starts before the previous one has finished (for example a quick second drag or a programmatic page change during the lerp), dragging can stay disabled for good once everything settles, because the "before rotation" drag setting is lost. Separately, the quick-drag page flip changes the current index by itself and quietly suppresses the normal change callbacks. Drag permission should always return to what it was before the rotations began. A drag flip should go through the same rotate-to-page path as any other page change.

Right now the rotation start saves AllowDrag into a local oriBool, sets AllowDrag to false if LockDragWhenRotate is set, and restores oriBool when the lerp finishes. If a second rotation starts while the first is still running, AllowDrag is already false, so the second capture saves false. Whichever completion runs last may then leave AllowDrag at false. I'll keep a field recording that a rotation currently holds the lock, plus the value AllowDrag had before that lock. A new rotation takes its saved value from that field instead of the live AllowDrag. Each completion restores that value and clears the locked flag. A plain counter of rotations in flight would also work. But the saved original value is the piece that matters, and a bool is enough since every completion restores the same value. One thing still needs a look: when LockDragWhenRotate is off, the locked flag is never set, so oriBool falls back to the live AllowDrag, as it does today.

In the drag-release handler, a quick short drag writes CurIndex++ or CurIndex-- directly. It also sets TempLock after that change, so the CurIndex setter skips its callbacks for the next change instead, and then calls RotateToIndex(CurIndex). That runs the setter's side effects before the rotation has happened. TempLock may also linger if the setter never reaches its check, probably when the index is clamped or unchanged, and then a later real change would lose its callbacks. I'll compute the target in a local toIndex and pass it to RotateToIndex, and drop TempLock from this path. The TempLock comment in the setter then needs rewording, because drag flips no longer set it.

A test should start a second rotation mid-lerp with LockDragWhenRotate on and check that AllowDrag ends up at its earlier value. It should also check that a quick drag flip fires the usual callbacks once, both at the first or last page and in the middle.